The group details screen uses two separate buttons to start and stop all machines in a group. It should use a single on/off control instead, matching how individual VMs are handled. Each VM row should also show the machine's size. Website rows need their hostnames, an on/off control and a delete action, and the website details screen needs an on/off control. This makes group, VM and website management consistent and lets users act without drilling into details.

Right now the resource ID class for the Android project declares `group_details_start` and `group_details_stop` for the group details view. The VM list has `vm_price`, `vm_status` and `vm_toggle` but no size field. Website rows have name, location, status and check entries. Website details has separate `website_details_start` and `website_details_stop` entries. The VM row already uses a toggle, so groups and websites are the odd ones out.

The IDs in this class come from the layout and menu resources, so the real work is in those XML files and in the activities and adapters that look views up by ID. On the group details layout, I replace the two buttons with one toggle, `group_details_toggle`. Every `FindViewById` using the old start/stop IDs has to move to the toggle, and its checked state has to come from whether the group is running. I add `vm_size` to the VM row and bind it in the adapter. For website rows I add `website_hostnames`, `website_toggle` and `website_delete`. For website details I add `website_details_toggle`. The website details start/stop IDs still stay declared, so I need to check whether the details layout or menu still uses them or whether they should go later.

The new IDs have values far outside the sequential range of their neighbours. Why is unclear, but this class should simply be regenerated from the resources and not hand-edited, so the build keeps them consistent. One edge case is that setting a toggle's initial state must not fire the start/stop handler. Tests should confirm that each toggle reflects the current running state and that flipping it issues exactly one start or stop. Delete should target the right site. Hostnames should render when a site has several, or none.